The Registry wrapper is hard to read. Its native pointer type, its release helper and its protected dispose overload all carry opaque names, and the numbered overload Dispose2 breaks the usual Dispose(bool) pattern. Give them descriptive names that match the other native wrappers, without changing disposal behavior.

Today Registry holds a pointer of type bjp* and releases it through a(). ReleaseResources calls a(). Dispose2(bool) calls ReleaseResources when flag is true and calls a() directly when it is false, so both branches end in the same release. The public Dispose() calls Dispose2(true) and then GC.SuppressFinalize. None of those names says what it does. The numbered suffix stops the class from following the standard protected virtual Dispose(bool) shape that derived types and readers expect.

I'm renaming, not restructuring. I'll keep both branches and ReleaseResources even though the two paths reach the same call, because the sibling wrappers keep that same shape and the doc comment describes it. The pointer type becomes NativeRegistry, the helper becomes FreeNative, and the overload becomes Dispose(bool). The doc comment needs updating to say FreeNative.

The declarations of the pointer type and of the release helper probably live in other files, and they must be renamed together with this one. Any overrides or other callers of Dispose2 still need a look. A test should check that calling Dispose() releases the native registry exactly once.